In the accessory composition effect, the background music should fade out when the enhancement animation starts and fade back in when it finishes, with the fade timing stated at the call rather than left to the sound manager's defaults. Both fades should use the same timing.

Today, Show in CompositionAccsAction calls SoundManager.instance.FadeOutBGM() with no arguments before it loads the SE and builds the animation. OnFinishAction calls FadeInBGM() the same way before it clears the container. The fade timing therefore comes from whatever the sound manager does when given no arguments, and this class has no say in it. The sound manager is probably being reworked alongside this, so its fade calls may now need explicit values. I still need to check its signature and what each parameter means.

I will pass 0.0f and 1.0f to both calls, probably a start delay and a fade length. That keeps the fade-out and the fade-in symmetric. The rest of the order stays as it is: the fade-out still follows base.Show, and the fade-in still comes before DestroyChildren. I will also look for other callers of FadeOutBGM and FadeInBGM that may need the same update. A test should confirm that the music fades out when the effect is shown and fades back in after the finish callback.